The installer's command handlers return bare integers like 0, 1 and 2 as process exit codes. Their meaning (success, failure, cancellation) lives only in comments and tests, so mistakes are easy. Exit codes should have named meanings, and the uninstall handler's misnamed workflow variable should be fixed.

In this uninstall handler, when `_uacModeDetector.RelaunchFromTemp` returns true, the comment explains the relaunched copy takes over the work, so this process returns a literal 0. The other handlers do the same. The prepare code returns 1 for failure and 2 for cancellation, and the install-from-admin path compares `RelaunchAsAdmin`'s result to 0. I want one shared set of named codes, Success, Failed and Cancelled, used everywhere, with their values kept as they are so scripts and callers see the same numbers. The wizard's `Start()` result passes through unchanged.

While I'm here, the variable holding the `UninstallWorkflow` is named `installWorkflow`. That misleads readers, so I'll rename it in this handler and in the sibling uninstall handler that copies it. The tests asserting on 0, 1 and 2 should switch to the names. That no longer pins down that success, failure and cancellation still map to the same values after the refactor.